The test helpers carry two near-identical routines for driving Mono's file dialogs as forms. One is for the open dialog, and a private copy in the CSV export tests handles the save dialog. Both should go through one shared helper so the dialog-filling logic is kept in one place.

Right now Pantalla.ElegirArchivo finds the button whose text is "Open" and the "File name:" label. It writes the path into the ComboBox aligned with that label and clicks the button. The CSV export tests have a private Guardar that does exactly the same steps, except that it looks for a "Save" button. The two differ only in that button caption, so the duplication is unnecessary.

I'll give ElegirArchivo an optional button-text parameter that defaults to "Open". Existing callers then keep their behaviour unchanged, and the save case passes "Save". A separate exported save helper would only move the duplication. The null checks on the button and label still return false, so ConDialogos can keep waiting for the right form. After that I delete Guardar and point the entradas and salidas CSV tests at ElegirArchivo with "Save". Those tests still read the written file, which confirms the save dialog is actually driven.